Users of the DMX gateway can download a project or firmware from the ETT tool, but they cannot clear the data files or the palette files already stored on the interface. A stale or broken set has to be removed before a clean download. The tool should be able to delete each of these file sets, show progress, and report any errors.

The presenter already starts a project download by getting a DMXGw3ProjectDownload and handing it to the view's doProjectDownload. That job carries the gateway connection parameters. Deleting data and deleting palettes are two jobs of one kind that only differ in type. So I want one private helper that takes a DMXGw3DeleteBasic and a caption key, and two thin public methods, DeleteData and DeletePalette, that the new Gateway menu can call. The helper copies Parameter from GetDMXGw3ProjectDownload() so the delete talks to the same gateway with the same settings. It also hooks the same MsgException, MsgError, MsgInfo and MsgDebug handlers, so the log output matches the download.

On the view side, the interface needs a doDeleteFiles method. ButtonView can reuse FormProjectDownload with a caption key, which saves writing a second progress window. Whether that form has a matching constructor still needs a look. I ignore the bool that doDeleteFiles returns, as nothing after a delete needs it yet. A test should check that each public method passes the right delete type and caption key, and that the job carries the download's Parameter and has all four handlers attached.